The "score past the last pack means the last pack with all its levels done" rule is written out twice: once in the profile pin view and once in the progress update. The two copies can drift apart. A finished game should resolve the same way in both places, from one shared definition.

In the pin view, ScoreToLevelInfo returns x below zero for a finished game's score. The view then replaces the result with the last pack index and that pack's full level count, so the pin lands at the arc's end. UpdateProgress has the same fallback, inlined with its own lastPackId. Keeping the rule in two places invites drift. I want a single PacksInfo method that wraps ScoreToLevelInfo and applies the fallback, and both call sites should use it. I'm not changing ScoreToLevelInfo itself, because other callers may rely on the negative x to detect the end of the game.

Here the behaviour must stay the same. The fallback y equals packLevelsCount of the last pack, so Mathf.Min clamps the fraction to 1 and the pin sits at segmentAngle times PacksCount. A test should pin down three cases: a score exactly at the total, a score past it, and an ordinary mid-pack score that passes through unchanged.